In the generated immittance and audiometry PDF reports, only the address, comment and footer are drawn left-aligned. Every other piece of text (the report title, section headings, patient info rows, ear labels, reflex values, grid cells, the date/version line) is laid out by the formatter's default, which spreads a line's words across the width of its box. Titles and labels end up stretched with odd gaps instead of reading as normal left-aligned text. All report text should be drawn left-aligned, consistently and word-spacing intact, in both reports and in the grid.

Right now the report code keeps one static TextFormatAlignment set to XParagraphAlignment.Left, named multiLine. Its comment describes it as the fix for text that may contain line breaks, because the formatter's DrawString overload without an alignment fails on a line break. So it is passed only for the customer address, the comment and the footer. Every other DrawString call goes through the overload without an alignment: the report title, the Tympanograms, Audiograms, Reflexes and Comment subheads, the patient info label/value pairs, the Left/Right chart captions, the per-ear value rows, the reflex frequency headers and formatted values, the grid cell contents, and the date/software-version line.

The cause of the stretched text is that the no-alignment overload does more than fail on line breaks. It justifies each line across its box. For a title in a box as wide as the page, or a label in a 200-point box, the words are pushed apart to fill the width. In the PDF each word becomes its own positioned text run instead of one run. The line-break failure and the justification have the same root: the default path is not plain left alignment.

The formatter code itself points to the fix. The left alignment already exists and is used where it was needed, so I will pass it to every DrawString call in both report generators and in the grid helper. I also need to rename it, because multiLine would now be misleading on single-line labels. I'll call it allTextLeftAligned and rewrite its summary to say that all text uses it, and why: the overload without one justifies lines and fails on line breaks. I could build per-call alignments or add a helper wrapping DrawString. But one shared instance is what the code already does for the three multi-line cases, and it keeps every call site visibly uniform.

The edge cases are mostly about what stays unchanged. The rectangles are not touched, so positions and box heights remain the same. The comment box is still 150 points in the immittance report and 40 in the audiometry report, and longer text is still cut off. The address line-count offset arithmetic is independent of alignment and needs nothing. Empty strings, such as a grid cell whose object is null, or empty ECV/peak/type texts, should draw nothing under left alignment just as before. Gray versus black brushes are unaffected.

Alongside this, the reports test needs to catch the regression. AssertPdf currently checks only the file path, the %PDF header and a single page. I'll extend it to inflate the page content streams and look at the segment following the title's font selection, which is probably the 20-point head font judging by " 20 Tf". It should assert that exactly one Tj show-text operator appears before the next font change, meaning the title is one run and not word by word. A new test renders an immittance report from a file that has only reflexes, so the left tympanogram is null. That path relies on TympHelper's GetEcvText, GetPeakText and GetTympType returning empty strings for a null tympanogram, which is handled in that helper. The test should assert those empty strings and that a report is still produced with the UNKNOWN_SESSION_ prefix.

The check should pin down the observable effect, which is the title as a single text run in the content stream. It should not pin down formatter internals. Since AssertPdf is shared, every existing report test also exercises the title check.